Creating a SearchPatternStorage is verbose. Callers must always state whether the search is recursive, and when they want file content they must also state the version and change-date flags, even though they usually want these off. Most searches are non-recursive and ask for no version or date, so the common case should need only the values that actually vary.

SearchPatternStorage has two constructors. The base one takes Mask, Path and IsRecursive. It copies the mask array, so a null mask throws there. The extended one chains to it and then sets GetContent, GetVersion and GetChangeDate. Every parameter is required, so call sites have to spell out false for flags they do not care about. I plan to give IsRecursive a default of false on the base constructor, and GetVersion and GetChangeDate defaults of false on the extended one.

IsRecursive and GetContent stay required on the extended constructor, because a default on IsRecursive there would leave the required GetContent after an optional parameter, which C# does not allow. Optional parameters are compile-time constants baked into callers, which is fine for these booleans. Call sites that now pass redundant false values can be trimmed. Other files probably get simplified the same way, but they still need a look. A test should check that a two-argument construction is non-recursive, and that giving only GetContent leaves GetVersion and GetChangeDate false.